The pickup gacha dialog is hard to read because its local variables carry meaningless names. There are `empty` strings that actually hold a widget-name suffix, a formatted count or a message. There are `uISprite`, `uISprite2`, `uITexture2` and `uILabel2` for distinct widgets, and `num` and `num2` for loop indices and counts. Anyone changing the card-slot rendering, selection toggling or cost checks has to trace each variable back to its source to learn what it is. Please give these locals names that say what they hold. The dialog's behaviour must stay exactly the same.

The dialog's methods are written almost entirely with placeholder local names. In the card-row setup loop, a string called `empty` is set to the slot index for every slot except slot 0. It is then used as the suffix on widget names such as "DT_Select", "DT_CardBGBack", "DT_GImage", "La_GName", "La_talent", "DT_CardBG" and the "DT_Rank{j}Normal" series. The widgets fetched with it are `uISprite`, `uITextButton`, `uITexture`, `uILabel`, `uILabel2` and `uITexture2`, and the rank sprites are numbered `uISprite2` to `uISprite4`. A reader cannot tell which texture is the portrait and which is the grade frame without looking back at the lookup string.

The same `empty` name is reused for unrelated purposes. In the reset path and in the selection-count update it holds the "3381" text with "num" replaced. In the reset confirm box and in the not-enough-dragons notice it holds a message string. Integers are no better: `num` is a use counter in `SetUseNum` and the info index in the list builder, and in the score list `num` is the fixed per-row count of 1 while `num2` is the running rate index.

My plan is purely renaming. I use `suffix` for the widget-name suffix, and `selectSprite`, `cardBackButton`, `generalImage`, `generalNameLabel`, `talentLabel` and `cardBgTexture` for the slot widgets. The rank sprites become `rankSprite`, `rank5Sprite` and `rank6Sprite`, and the formatted count becomes `gachaNumText`. The strings fed to `SetMsg` and `ADDMessage` become `message`. The integers become `useCount`, `infoIdx`, `ratesPerRow` and `rateIdx`. I considered also reshaping some code while I'm in there. The "declare empty, then assign" message pattern could collapse to one line, the `!(x != null)` checks could be simplified, and the `DT_Rank{5}`/`{6}` lookups could fold into the loop. I am holding back deliberately. Keeping the statement structure identical means each line changes only in its identifiers, so a reviewer can check it mechanically, and there is no chance of quietly altering null-comparison semantics on Unity objects or the order of widget lookups.

The comments need care. The score-list comment currently says "num is 1, so each row takes one rate entry and num2 advances once per row". It must be rewritten in terms of `ratesPerRow` and `rateIdx`, or it will point at names that no longer exist. The other comments describe behaviour rather than variable names, covering grade bands, undrawn slots, five rows of ten and the cost arithmetic, so they stay valid.

There are edge cases to watch even in a rename. The lambda in the undrawn-slot branch captures `i` and `nlb_Cardlist_Info`, and neither is renamed, so the capture is unchanged. The select-toggle loop has its own `suffix` and `selectSprite`, which must not clash with anything in the enclosing scope. Because `suffix` is declared inside each for-loop body, reusing the same names in two methods is fine. I also have to make sure the renamed `selectSprite` is what gets assigned to `m_SelectTexture`. The sprite, not the button, goes into `m_SelectTexture`, exactly as before. Field names, method signatures and the lookup strings themselves stay as they are, so nothing outside this file should need touching. A project-wide build will confirm that.

Since behaviour should not change, a test only needs to pin the existing outputs. For a row mixing drawn and undrawn slots, undrawn slots should show the card back and the select sprite only when their slot index is selected. Drawn slots should hide both and get the frame and talent text for their grade band. Selecting slots should update the "num" text and show a cost of count times `PICKUP_GACHA_DRAGON_COST`. Resetting should show a count of zero and a cost of "0".